The local variable that holds the sprite loaded from Resources in ResourceLoadSpriteRenderer is named `extra`. The name says nothing about what it holds, so the binding code is harder to read. Give it a descriptive name that matches the sibling bindings, and leave behaviour unchanged.

When the bound value changes, the handler loads a Sprite with Resources.Load(FilePath + value, typeof(Sprite)). If the SpriteRenderer is present, it assigns the sprite to it, then sets the local to null before the sweep. The local is called `extra`, which hides that it is the freshly loaded sprite. The same cleanup is happening in the related files. ResourceLoad2DSprite uses `loadedSprite`, and the friend list replaces a PetData variable named `Sprite`. So I'm using `loadedSprite` here as well, to keep the bindings consistent. I'm leaving `selfSprite` alone because it already reads clearly enough.

This is a pure rename in three places: the declaration, the assignment to selfSprite.sprite, and the nulling afterward. The path concatenation stays the same, and so do the null check on the renderer and the behaviour of clearing the sprite when the asset is missing. Behaviour is identical, so no new test is needed. The existing behaviour to keep is that a missing asset still clears the renderer's sprite.